When AppendTables is called with ofs 0 and FilledTo is larger than the current Tables length, the merged table array gets empty (null) slots between the existing tables and the appended ones. Appended tables should follow the existing tables directly, leaving no gaps.

Right now the ofs == 0 branch of AppendTables resizes Tables to Math.Max(Tables.Length, FilledTo) + iobj.Tables.Length, then copies iobj.Tables into the last iobj.Tables.Length slots and points each copied table's Parent at this object. When FilledTo is at most Tables.Length, that is the same as plain concatenation. When FilledTo is larger, the slots from the old length up to FilledTo stay null. Any later code that walks Tables and dereferences entries would probably trip over them. I will check how FilledTo is used elsewhere, but mixing it into the array size here looks like the cause.

The fix sizes the array as Tables.Length + iobj.Tables.Length. The existing copy and parent loop already index from the end of the array, so they stay as they are. The ofs != 0 overwrite path is not touched. I will also update the summary so it no longer mentions FilledTo. A test should build an object whose FilledTo is larger than its Tables length and append with ofs 0. It should then check three things: the resulting length equals the sum of both lengths, there are no null entries, and each appended table's Parent is the receiver.